The request types for registering a purchase receipt and an inventory adjustment carry a bare numeric suffix: PurchaseRequest3, PurchaseLineInput3, AdjustmentRequest3 and AdjustmentLineInput3. The client methods that send them are likewise named RegisterPurchase3Async and RegisterAdjustment3Async. The "3" says nothing about what these types are, and it confuses anyone who calls the API. These types and methods should get descriptive names. The endpoints and their behavior must stay the same.

Today the inventory/receipts endpoint binds its body to PurchaseRequest3, and inventory/adjust binds to AdjustmentRequest3. Both resolve the actor once so the operation-key check and the operation share it, then hand off to InventoryService. The suffix probably marks these as the third and most complete request shape, next to lighter ones. So I'm naming them for what they carry: FullPurchaseRequest, FullPurchaseLineInput, FullAdjustmentRequest and FullAdjustmentLineInput. A different number or a version namespace would keep the same puzzle. Routes, permissions and the resolution and key flow inside the handlers stay as they are. Only the parameter types change, so the wire contract should be unaffected as long as property names stay put.

A pure rename still reaches many places. The record declarations themselves, the purchases route in the other inventory API, InventoryService.ApplyAdjustmentAsync and its purchase counterpart all need updating. The client interface and the API client also change, where the send methods become RegisterFullPurchaseAsync and RegisterFullAdjustmentAsync. The stock and server tests need the new constructors and calls too. I'll rely on the build to catch leftovers. The existing tests must keep passing unchanged in meaning: averaged cost of 150 after two receipts, level 7 after a -3 damage adjustment, and lot, bin and supplier searches all working through the renamed client calls.